In the panel tests, the code that picks the current panel with Main.editObj and opens its object data for reading is copied into several tests. Layers() reads the "SN" branch this way. Two other tests repeat the same three steps inline so they can read the panel's "ORDER" and "LABEL" values. This is noise, and any change to how a test reaches the panel's data has to be made in several places. I want one way to read any path of the picked panel's data, so each test states only the value it checks.

Right now Layers() makes an Ename, asserts that Main.editObj(ref e, "PANEL") succeeds, opens a DtaFilePointer of type kOBJ with kRead on it, and returns get("SN"). One test that checks the evaluation flag and the order "G-430", and the label test that invokes PanelEditDlg.init by reflection, each repeat those steps to call get(new object[] { "", "ORDER" }) or { "", "LABEL" }. The inline copies also do something different: they ignore the return value of editObj. Layers() asserts it. So a failed pick shows up in those two tests only as a confusing null or mismatch later on.

I'll move the body of Layers() into a helper that takes a params object[] path and passes it to get. Layers() then becomes a one-line call with "SN", so the tests that use it don't change. The two inline reads become calls with ("", "ORDER") and ("", "LABEL") followed by .Value. I'm keeping Layers() as a named wrapper instead of rewriting every caller to pass "SN", because many tests use it and the name says what they are reading. I still need to check that get accepts an object[] through a params parameter the same way it took the explicit new object[] before. That should hold, since the array is passed straight through.

Nothing the tests observe should change except one thing: the former inline sites now assert that editObj succeeded. That is the stricter and intended behaviour. These are test-only refactors, so the existing assertions are the check. The "G-430" and "Süd" expectations must still pass, and the tests that use Layers() must behave as before.